The view controls in CommonRegister.Views.ViewControls wire up events with explicit delegate constructions such as new RoutedEventHandler(...) and new EventHandler(...). This is noisy and inconsistent with modern C# style. We want the same subscriptions written more simply, with the wiring behaving exactly as it does today.

In the RichTextBlock constructor, Loaded is detached and then re-attached using new RoutedEventHandler(RichTextBlock_Loaded). The loaded handler walks RichTexts and does the same remove-then-add for DecorationTextChangedEvent, wrapping the handler in new EventHandler. The remove-then-add pattern keeps each handler attached only once. That works because delegate equality compares the target and the method, not the delegate instance. Method group conversion produces an equal delegate. So writing Loaded -= RichTextBlock_Loaded keeps the same semantics, including the guard against double subscription, and only drops the boilerplate.

I keep the unsubscribe-before-subscribe pairs rather than collapsing them. They matter when Loaded fires more than once, for example on re-parenting. The same cleanup applies to the sibling controls: CtlRichText's Loaded and MouseLeftButtonDown, the timer's Elapsed, and the browser's Navigated and LoadCompleted. A test should check that loading a control twice still leaves each handler attached once, so GenerateText runs once per decoration-text change.